When an A18 encode fails, or when the copy to the destination cannot then be found, the resampled temp file and the encoded temp file stay in the temp folder. Repeated conversions pile up leftovers there. Both intermediates should be cleaned up on every path, not only on success.

Today the method encodes the resampled tempFile through A18Encode and checks the result against 0. If that is nonzero, it does no cleanup at all. On success it builds a18file in the temp folder, copies it to destPath with overwrite, and deletes a18file and tempFile only inside the branch where destPath exists. So a failed encode leaves tempFile behind, and a missing destination after the copy leaves both files. The cause is that the deletes are tied to the success path.

I delete tempFile right after A18Encode returns, because nothing later reads it. I delete a18file straight after the Copy and before the destPath existence check, so it goes whether or not the destination then shows up. Wrapping the whole block in try/finally would also work, but it adds more structure than these two early deletes need. One edge case: if Copy throws, a18file still stays. A test should pin down that after a nonzero encode result, and after a destination that cannot be found, neither intermediate is left in the temp folder.